The code that packs the version fields (d2, c3, d3, c4) into `_revisionCode` triggers redundant-cast warnings from the compiler and analyzers. I want that noise cleaned up so real warnings stand out. The packed revision code must stay bit-for-bit identical for every layout: plain DDDD, XDDD, letter above d2, and letter/number/letter/number.

Each layout branch builds `_revisionCode` by masking and shifting the stored fields into 32-bit positions. In several spots, `this.d2` and `this.c3` are cast to uint even though they are used directly in an assignment to a uint local or in an `&` with a uint mask such as `nMask_1_to_6` or `nMask_1_to_10`. The field types live elsewhere; the comments refer to ushort ranges, so they are probably narrower unsigned types. Those widen implicitly to uint in these expressions, so the casts add nothing and are flagged as redundant. I'm dropping only those casts. I'm keeping the casts that come right before a left shift, such as `(uint)this.d3 << 16`, `(uint)this.c3 << 16` and `(uint)this.d2 << 6`. If the field type is narrower than int, a shift without the cast would be done in int, and the result type would change. Removing those casts everywhere would be tempting but riskier.

Nothing should change at runtime. I still need to confirm the field types so that every removed cast really was a widening no-op. If d2 or c3 turned out to be signed, dropping the cast would not compile silently; it would fail. Tests should pin `_revisionCode` for each layout, including values at the mask limits: 1023 for the 10-bit XDDD number and the maximum ushort for a plain d2.